PageViewerForm keeps the diary entry its chart draws and the chart's host in fields with opaque names, hsn and hsh. Anyone reading BindViewModel has to look the names up to follow it. The fields should have names that say what they hold, with no change in behaviour.

BindViewModel builds a DateRangeChart from the entry in hsn, the reference date, the selected cycles and the host's CartesianChartEx1. It then sets that chart as hsh's DataContext. The constructor in the other partial part fills hsn from the icon picker's first selected item and creates hsh as a TypedEmbeddedAvaloniaHost<ChartView>. The names themselves say nothing of this, and the summary comment has to explain them. I am renaming the fields to chartEntry and chartHost.

Because the form is partial, the field declarations, the constructor and BindViewModel all have to move together. The summary comment has to be updated too, or it names fields that no longer exist. I am also giving the handler huu a clearer name, which means checking the designer wiring that subscribes it. The amlj member on the host keeps its name here; it is probably worth a later look. I am not touching the arguments, so behaviour should stay identical. A test only needs to confirm that binding still sets the host's DataContext to a DateRangeChart built for the selected entry.